The Android views and fragments are full of casts that do nothing. The multiline text field view casts `TextInputWrapper` to `TextInputLayout`, `ViewGroup` or `View`, and `TextInputEditText` to `TextView` or `View`, even though the properties already have usable types. Fragments cast `ViewModel` to its own concrete type and `Activity` to `Activity` or `Context`. The casts make bindings and accessibility code hard to read and hide the real types. The code should read plainly, with exactly the same runtime behaviour: same bindings, filters, focus handling and announcements.

In the multiline text field view, almost every use of the wrapper and the edit text goes through a cast. The ReactiveUI bindings for `PlaceholderText`, `ValidationFailMessage` and `HasFailedValidation` cast `v.TextInputWrapper` to `TextInputLayout`. The two-way `TextValue` binding casts the edit text to `TextView`. The focus listener is set through a `View` cast. The max-length filter and the input type are set through a double cast, `TextView` over `TextInputLayout`. The same code already compiles without casts in places: `v.TextInputWrapper.Enabled` is bound directly, and `SetTextfieldCursorFocusToEnd` calls `TextInputWrapper.EditText.SetSelection` directly. That tells me the wrapper's declared type already exposes `EditText`, so the casts are redundant and not a workaround.

The cause is the same across the sibling files. The fragments' `ViewModel` is probably already typed generically as the concrete view model. Some callback assignments, such as `OnSaveEnabledUpdated`, `OnDisplayCredits` and `OnViewAllInTaxesAndFees`, already work without a cast, so `OnFailedValidation`, `OnShowRecordLogs` and the rest need none either. The fragment's `Activity` property can be used directly for `Intent`, `PackageName` and `Window`. The lambdas for `OnLoading`, `OnLoadSuccess` and `OnLoadError` need no explicit delegate cast, because the target property type already fixes the delegate. One more use of the wrapper sits in the extension that walks `multilineTextField.TextInputWrapper`'s children through a `ViewGroup` cast.

I am dropping the casts rather than adding typed helper properties or local variables. The declared types are already right, so extra members would only add more surface. The aim is to change no behaviour. Every call must resolve to the same member it did before.

That is where the one real risk lies. An upcast can change which member is called if a derived type hides a base member with `new`. I need to check that `Text`, `Hint`, `InputType`, `SetFilters`, `Length`, `OnFocusChangeListener`, `ImportantForAccessibility`, `ChildCount` and `GetChildAt` are not shadowed on the actual declared types of `TextInputWrapper`, `TextInputEditText` and `EditText`. If any is, removing the cast would bind to a different property. For the ReactiveUI expressions, removing the Convert nodes only simplifies the property chain. The bound property stays the same, provided the member checks pass. The `StringToICharSequenceConverter` is still seeded once from `TextInputWrapper.ErrorFormatted` when bindings are set up, and that stays the same. The `ViewModel is ScreenViewModel && ViewModel != null` guard in the base fragment is untouched and keeps its meaning. There, `(ViewModel as ScreenViewModel)` stays, because that `ViewModel` is not known to be a `ScreenViewModel` at compile time.

Beyond the files I am editing, I want to search the Droid project for other casts on `TextInputWrapper`, `TextInputEditText` and fragment `ViewModel`s, so the cleanup is consistent. Wherever a cast turns out to be needed, because the declared type is really a base type, I leave it in place instead of changing a property's type.

There is no new logic to unit test, so the first check is a clean build. A cast that was covering a real type gap would fail to compile now, not at runtime. A manual or UI test should then confirm the behaviour-bearing paths in the text field. The hint and error text should follow the view model, the error area should appear only while validation fails, and typed text should flow back into `TextValue`. The max-length filter should stop input at `MaxEntryLength`. The cursor should land at the end. Focus gain should set `HintTextMessage`, and focus loss should clear the hint. In the feedback form, reaching `CounterMaxLength` should still announce the validation message.